The TMS screens refer to shipment statuses by their own names (Converted, DorseAtandı, Loaded, DeliveryCompleted and so on) and use a full-load freight status. This status enum does not know those names. Code written against those screens cannot compile or map statuses until the enum accepts them.

The status enum already has members such as Unplanned, Assigned, Processed, Intransit, Arrived, Completed and FleetPlanning. It ends with AtTheOutDoor = 203, and each member carries a Turkish Description. The TMS screens name these same states differently, so their references fail. The fix I want is aliases: each new name is set equal to the existing member, for example Loaded = Intransit, and both DeliveryCompleted and Ulastildi point to Arrived. That way no new numeric value appears for a state that already exists. Stored values, and any switch on the underlying number, keep working. Giving the TMS names fresh numbers would split one state into two.

Full-load freight has no existing counterpart, so it needs a genuinely new value, 204. That requires a comma after 203. Each alias needs its own Description. Aliases share a value, though, so ToString and any attribute lookup by value will probably resolve to whichever member the runtime picks. Description-based display for aliased values still needs a look. A test should assert that each alias is numerically equal to its target and that FullLoadFreight is 204.